The slot auto-selector, which picks a character's decision slot for the current waypoint, has misspelled and misleading local names. The injected waypoint binding field is spelled "waypointBiding". The result of the best-match lookup is named as if it held every slot for a character and waypoint, when it holds one chosen slot. This makes the selector harder to read and search, alongside similar naming problems in nearby tactical-mode decision code. The names should be corrected and made accurate, with no change in behaviour or in serialized/inspector data.

Today the selector waits for three services in AwakeEx: the character binding, the waypoint binding (held in a field named waypointBiding), and the root binding for the selected WaypointDecisionSlot. When its services change and either the character or the waypoint binding is unbound, it clears the selection. Otherwise it asks the singleton DecisionHandler for GetBestMatchingDecisionSlot and stores the result in a local called currentCharWaypointSlots. That local name suggests a collection, which misleads anyone reading it next to GetCharacterWaypointSlots in DecisionHandler. Since it holds one best-matching slot, I am renaming it bestMatchingSlot. I am renaming the field to waypointBinding.

I am deliberately leaving the serialized field waypointBidingName alone, even though it carries the same typo. It is a UnityEngine.SerializeField. Renaming it would probably drop the values already set in scenes and prefabs unless I added a FormerlySerializedAs attribute, and that is more than this cleanup needs. The private injected field is filled through GetService's out parameter, so renaming it should not affect serialization. That is worth confirming in the injection code in case it resolves fields by name. The other files follow the same rule: selectedCharacterBidning becomes selectedCharacterBinding, while selectedCharacterBidningName stays as it is.

This is a pure rename, so the logic must stay exactly the same: the same unbound check, the same SetImmediate calls, and the same GetService arguments. The related files in the decision UI and DecisionHandler get the same kind of local renames. A check should confirm that the project compiles and that existing scenes still resolve the waypoint binding by its serialized name. Selecting a character and waypoint should still set the best-matching slot, and unbinding either one should still clear it.